The database custom action code has several log calls that wrap fixed message text in a formatting call with nothing to format. One log call also converts a value that is already a string into a string. This is noise that static analysis flags and that confuses readers, who look for arguments that are not there. I want these calls reduced to plain string logging. Every message must keep exactly the same text, and installer behaviour and property values must not change. The install logs support uses must stay identical, with only the code becoming simpler.

In several places the code passes a literal to `log` through `String.Format` with no further arguments. This happens in `CheckDatabases` for the install path length messages and in `CheckAndSetNewInstanceName` and `ValidateDB` before the second `checkDatabase` call. It also happens in the `ValidateDB` block that logs the `DB9000_LOCAL`, `FILTERDB_LOCAL`, `AUDITDB_LOCAL` and, in one branch, `SHELLDB_LOCAL` property assignments. With a single argument, `String.Format` parses the literal as a format string and returns it unchanged if there are no placeholders. The call does nothing useful, but it still costs a parse and can fail in a way the author probably never meant.

That failure mode is the part I need to check before touching anything. A format string with a stray `{` or `}` would throw `FormatException`. If any of these literals contained braces, dropping the wrapper would change behaviour: an exception would turn into a logged message. I check each literal. They contain square brackets, single quotes, arrows and plain words, but no curly braces. So today every one of them formats to itself, and passing the literal straight to `log` produces byte-for-byte the same output. The text of each message stays exactly as it is, including the "less than 95 characters" and "equal or higher than 95 characters" wording and the quoted `'1'` and `''` values.

The other spot is in `ValidateDB`, where excluded instances from `findExclusions` are removed from `availableInstances` and logged. The loop variable `exInst` is declared as `string`, so `exInst.ToString()` just returns the same reference. String concatenation in C# already takes the string as is. There is one subtle difference: if `findExclusions` ever returned an `ArrayList` with a null element, `ToString()` would throw `NullReferenceException`, while plain concatenation treats null as an empty string. The `availableInstances.Remove` call just before it already takes the element as is. I probably won't see nulls there, but it would be worth a look at `findExclusions` to confirm how it builds the list. Either way the change can only make logging more tolerant, not less.

I keep the `log` calls themselves rather than adding a formatted overload or reworking the logging helper. The goal is to strip wrappers that do nothing, not to redesign how messages are built. I also leave alone the `String.Format` calls elsewhere in the file that have real arguments. Those are doing actual work, and changing them into concatenation would be churn without benefit. Spacing before parentheses differs between sections of the file. I keep whatever style each call already uses (`log (` versus `log(`) so the edit stays minimal and blame history stays readable.

Nothing else depends on these calls. Session properties such as `SQL_INSTALL_PATH_LENGTH_OK` and the `*_LOCAL` flags are set by separate statements that I don't touch. Control flow around `installPathLengthOK`, the `_EXISTS` conditions and `checkDatabase` is unchanged. `log` presumably accepts a plain string, since other existing calls already pass one, so no signature changes are needed.

For verification, the test should pin down that the log output is identical. I would run `CheckDatabases` with both a short and a long SQL install path, and `ValidateDB` through both the local and non-local branches. I would include one run with configured exclusions so the "excluded Instance:" line appears. Then I compare the log text with what is produced today. I'd also assert that the session properties end up with the same values in each scenario.